The item-selection cursor code refers to its cursor layer by the bare number 1, and several UI classes repeat that number. Readers have to guess what it means, and a typo or a renumbering would silently break things. The layer should be named, and all callers should use that name consistently.

In this map menu, SelectItem calls CursorHelper.SetCursor with an OnScreenCursor built from the item icon and passes layer 1. UnselectItem clears that layer with UnsetCursor(1). Elsewhere, other code reads the same layer with GetCursorSprite(1) to shake it, and the cutscene handler clears it too. The only link between all these call sites is the literal 1, which some of them explain with a comment saying "cursor layer 1". If anyone changes the layering, every place has to be found by hand. I want to swap the literal for the named value CURSORS.BUTTON. I could add a private const in each class, but the number would still be defined in several places. A shared name is better because every caller then points at the same layer.

This only holds if CURSORS.BUTTON really resolves to layer 1 and CursorHelper's signatures take it. That still needs a look, and the same goes for any other call sites that pass 1. The change goes together with replacing GetVariable(1) with StateVariables.ItemId. A test should check that selecting an item sets the icon on the BUTTON layer and that unselecting clears it, with no change in behaviour.